The photo field on the user base-data tab offers no context menu. Users cannot right-click the picture to manage it the way they can elsewhere. The user tab's photo should get the same image context menu as the other photo fields that show a card's picture.

In tabBenutzerBasis the constructor creates oDCimgFoto as a ccImageDeluxe named "imgFoto" and then moves straight on to the inventory-reset button. Nothing attaches a context menu to the image, so right-clicking the photo does nothing useful. The image commands for a card's picture probably sit in menBild, which takes its owning window wrapped in a Usual. The same image-control setup on tabBasisangaben_vo is getting that menu too, so the user tab should match it.

The simplest fix is to assign oDCimgFoto.ContextMenu right after the control is created. The value is a new menBild built with the tab itself, so the menu's commands go to this window. I'd rather reuse menBild than write a menu only for this tab. I still need to check that menBild's handlers work on a window whose server is a user card (dtaGeneral) and not a media record. A test should right-click the photo on the user tab, confirm the menu appears, and confirm its actions change that user's picture.